The enum members and SQL command identifiers this widget uses follow no common naming. The same promotion type is spelled X3_X_2 here and differently elsewhere, and "none" values are named NONVALORIZZAPREZZO or NONPROMO. Shared enums such as TipoPromozione and TipoPrezzoListino now use one readable convention across modules, with Nessuno for the empty value. The widget's price-list and promotion sections must use those names, and the names of the read commands they run. This keeps the project building and lets every module refer to each value by a single name.

The widget reads the item's price-list row with @DataRiferimento and @CodUnMis through SqlCommand.ListinoArticoloTestaPreferenziale. It fills the section only when exactly one row comes back. It then switches on the TipoPrezzo column and shows "Nessuno" for the empty case. The promotion section works the same way. It reads by @IdPromozione through SqlCommandPromozioni.PromozioneDecoded and, on a single row, maps TipoPromozione to "Nessuno", "3 X 2" or "Prezzo". The problem is naming, not behaviour. The same promotion is written X3_X_2 here, x3x2 in the promotion validation and N_3_x_2 in the promotion card, so each caller has drifted separately. I am renaming the members to Nessuno, TrePerDue and Prezzo and updating every caller, Listini included. Keeping the old names as aliases would let the drift continue.

The integer values behind the members must not change. GetField<TipoPromozione> and GetField<TipoPrezzoListino> cast stored column values, so a rename that shifted an ordinal would silently relabel saved data. The renamed read commands, ReadListinoRiga and ReadPromozioniRiga, still need a look: they should take the same parameters and return the TipoPrezzo and TipoPromozione columns the widget reads. If they don't, the single-row check or the field lookup probably fails at runtime instead of at compile time.

The displayed texts stay the same, and so does the exactly-one-row rule. A test should load one stored row of each price type and each promotion type and check the label: "Nessuno", "3 X 2", "Prezzo". It should also confirm that zero or several rows leave the section empty and TipoPrezzoListino unchanged, as the comment in the code promises.